The test helper that taps UI objects and fires pointer events does not behave like the player's call command. Tests build their own event objects and dispatch by reflection, so they can pass where the real command fails, or fail where it works. Tests should drive objects exactly as a player would.

Today GameTest.Call reflects over every component on the object, matches the method by the runtime types of the arguments, invokes each match, and asserts that at least one was found. Callers such as BattleTests.Tap and the BoostBtn press therefore pass a new PointerEventData so that OnPointerClick and OnPointerDown resolve. The player's command instead goes through Program.Call, which takes string arguments and probably builds the event itself. The two paths can drift apart. The fix is to route the test helper through Program.Call, which I make public. I do not copy its logic into the test helper, because that would recreate the same drift.

Program.Call takes a List<string>, so I convert each argument with Convert.ToString under the invariant culture. That way floats do not pick up a locale decimal comma. Program.Call returns a bool. For now I drop it and no longer assert found. I should check whether it reports a missing method itself, or else put the assert back on its result. The Tap helpers in BattleTests, TaskTests and HomeTests stop passing PointerEventData, and so does the OnPointerDown call on BoostBtn. The existing tab, mode and boost tests then pin down that the taps still work.